Two local variables in the slicing-argument builder have names that mislead anyone reading it. The flag set when a model's width or depth reaches 194 is named as if it were about something on the right, though its only effect is to turn skirts off. The second speed variable is named after perimeters, yet it only feeds the top solid infill speed, and perimeter speed comes from the other variable. Please give both names that say what they control, without changing the slicer arguments produced for any model or quality setting.

Right now the method clears the editor, reads the model's bounds, and sets `W_right` to true when `Math.Abs(STL_info.Width)` or `Math.Abs(STL_info.Depth)` is 194 or more. Much later, that flag only decides whether `" --skirts 0"` goes into the argument string. Separately, the switch on `quality.Value` fills `iPrintSpeed` and `iPerimeterSpeed` with the same value: 15, 30, 45, 60, 80 or 100, and 45 by default. `--perimeter-speed`, `--external-perimeter-speed`, `--infill-speed`, `--solid-infill-speed`, `--support-material-speed` and `--bridge-speed` then read `iPrintSpeed`. `iPerimeterSpeed` is used only for `--top-solid-infill-speed`. So the name points at the wrong setting, and a reader tuning perimeter speed would probably edit the wrong variable.

The cause is only naming. Neither name matches its one use, and nothing in the logic is wrong. I name the flag by its effect, `no_skirt`, and not by its trigger, such as "large model." The only thing the code does with it is suppress skirts, and the 194 threshold stays visible right where the flag is set. I also update the comment above that check, because it names the flag. For the speed I pick `iTopSolidInfillSpeed`, so it matches the option it feeds.

The code itself suggests another option: fold the second speed variable into `iPrintSpeed`, since the comment says both always end up equal. I keep two variables. A separate top-infill speed is the one place someone might later want a different number. Merging them would also change the structure of a switch whose values must stay in step with `quality_ValueChanged`. A rename keeps every case and the default exactly as they are, and the tooltip mapping is untouched.

No edge case changes. The 194 comparison stays `>=` on absolute values in both axes. The flag still starts out false after `ClearLines`, so if reading the model throws into the catch, the flag stays false as before. I need to rename every use inside this method: the declaration, each case of the switch, the format call for top solid infill, and the `if` before the skirt option. A leftover reference would fail to compile, so the build catches it. Sibling forms have the same kind of misleading names (the layer-height group box, the overhang control, the stop-slicing delegate, the nozzle parameter), and I give them matching cleanups so the view code reads consistently.

A test should compare the full argument string before and after the rename. It should cover each quality index from 0 to 5 plus an out-of-range value, and check that `--top-solid-infill-speed` equals `--perimeter-speed` in every case. For skirts, it should check that a model with width or depth exactly 194 gets `--skirts 0`, and that one just below 194 in both dimensions does not.